When an establishment is the head office and another establishment pays its adhesion through it as an establishment contribution, the head office's DSN does not declare that adhesion's contract (S21.G00.15). The adhesions that are declared in that spot are the wrong ones: those not flagged as establishment contributions, which are already handled elsewhere. The head office's DSN must carry the contract reference of every adhesion that other establishments pay through it as an establishment contribution, except those marked to be left out, so that the declared contracts are complete and correct.

In the DSN calculation, the head office walks the contributions of its other establishments. For each one it looks up the establishment and then declares the adhesions of that establishment. The filter on those adhesions is inverted. It keeps `!bCotisEtab && !bDetraire`, yet the loop above skips the establishment-contribution adhesions, so those are the ones this loop should pick up. As written, adhesions with `bCotisEtab` set are never declared by the head office, and ordinary adhesions get another pass here. The `dicoIdsAdhPaieToDeclCntCaisse` guard only hides that second pass. The fix is to keep `bCotisEtab && !bDetraire`. `bDetraire` exclusions stay as they are, and the existing guard still prevents a contract from being declared twice.

The establishment lookup also needs attention. It reads `TableEtablissement` from the dossier context directly. I will route it through `ChargerEtablissement` over `enregEtablissement` with `periodeCalcul`, probably so the other establishment is loaded the same way the main one is. That is a guess, and I should check how `ChargerEtablissement` behaves when `FirstOrDefault` returns null. The caching on `etabCnt.idId` stays in place.

The test will extend the existing scenario. It marks the current establishment as the company (`ETAB_B_ENTREPRISE = 1`) and adds a second establishment, 9100. It adds a mutual-insurance organisme and an adhesion with `ADH_B_COTISATION_ETAB = 1` and contract reference CT-MUT-1, tied to 9100 through ADHESION_ETAB, plus payment info for that organisme and establishment. After recalculating, the test asserts that `TableDeclarationContratCaisse` contains a record with `sReference` "CT-MUT-1". That pins down that an establishment-contribution adhesion of another establishment is declared in the head office's DSN.